UIViewManager no longer matches the updated UI definitions. The relating-layer enum's "no layer" value is now named None, and newer view code calls ShowView with an extra flag for the safe-area band. The manager should build again and behave as before. Views with no relating layer must be left alone by the layer-hiding logic, and a ShowView call that passes the safe-area flag should open the view the normal way.

UIViewManager checks UIRelatingLayer.Default in two places. The first is the loop that sets hid = true when another view's relating layer equals Layer. The second builds listHid, the list of views in HideRelatingLayer mode that share Layer and are hidden when another view opens. In both places the check exists so that views without a relating layer never count as sharing one. The enum has probably renamed that value to None elsewhere, so both comparisons must use None. Their meaning does not change. I could add a Default alias back to the enum, but then one meaning would have two names, so I would rather update the callers. Other uses of Default across the project still need a search.

I am also adding a ShowView overload that takes a bool showSafeAreaBand and forwards to the one-argument ShowView. For now the flag is accepted and ignored, because the manager has no safe-area band handling yet. Callers get the same view object either way.

Tests should cover three things. A view on None is never hidden by another view on None. Views in HideRelatingLayer mode that share a real layer are hidden, but the view being opened is not. The two-argument ShowView returns the same result as the one-argument call.